The game is gaining its own action classes inside the game namespace, and some share names with GameEngine2D actions such as DelayTime. The loading scene's short timed chain (a 0.02 s delay to changeLogo, then another to goToMenuScene) must keep using the engine's actions, run by the engine's RunAction. The loading screen should still hand off to the menu as before, not bind to the game's versions or fail to build.

Right now the constructor and changeLogo build an unqualified Sequence, add a DelayTime(0.02f) and a CallFunc, and pass it to RunAction. These names resolve through the GameEngine2D using. A type declared in RollInTheHole_Vita, the enclosing namespace, takes precedence over a using import. So once the game's own DelayTime exists there, the unqualified name would bind to it. It probably is not an engine action the engine's Sequence can hold, so this would likely not compile, or would do the wrong thing if it did. Sequence and CallFunc may get project counterparts too, so I treat all three the same way.

I could add using aliases at the top of the file, but every other scene that builds these sequences needs the same fix. Writing the full engine namespace at each use matches those files and stays clear once more same-named types arrive. The delays and callbacks stay exactly the same. The check is that the project builds and the loading scene still calls changeLogo and then goToMenuScene after its two 0.02 s waits.